PermeateData.GetFloat and GetDouble read decimals according to the machine's current culture. On a machine set to German, a value such as "0.5" in the data file does not come out as one half. The same data file should read the same way everywhere, with a point as the decimal separator.

Today GetFloat and GetDouble pass the stored string to System.Convert.ToSingle and ToDouble without a format provider, so the current culture decides the separator. Under de-DE the point is a group separator, so "0.5" probably parses as 5 and not one half. The doc comment even says the current culture's number format applies. I'll pass CultureInfo.InvariantCulture to both conversions and reword the comment: a missing key still gives 0, unparseable text still throws, and decimals take a point whatever the culture. GetInt keeps the plain Convert.ToInt32 call. The culture could matter there only through the sign symbols, since Convert.ToInt32 accepts no group separators at all, so I leave it alone.

The existing data-file test should add a line like "half 0.5", switch CultureInfo.CurrentCulture to de-DE, and assert GetFloat returns 0.5f. It must restore the original culture in the finally block so other tests aren't affected.